The `RedisDistributedLock` constructor has a misspelled parameter, `subscriverFactory`. It also leaks into the exception message through `nameof`. A caller that passes a null subscriber factory gets an `ArgumentNullException` naming a parameter that looks wrong. Named-argument callers also have to use the typo. The parameter should be spelled correctly. While in this area, the lock-acquire helper should be tidied so it reads simply.

The constructor takes `subscriverFactory` and assigns it to `_subscriberFactory`. The null check reports `nameof(subscriverFactory)`, so the misspelling shows up in exception messages, not only in the signature. I am renaming the parameter to `subscriberFactory` and changing the `nameof` to match, so the field, parameter and message agree. The parameter keeps its position and type, so positional callers are unaffected. Any call site that uses the name `subscriverFactory:` as a named argument would stop compiling. I still need to search the project for that, and for tests that assert on `ParamName` being "subscriverFactory".

`TryAcquireLock` stores the result of `database.LockTake` in `isAcquired` and then returns it. I am returning the call directly instead. The arguments stay the same: `_resource`, `_lockToken`, `SlidingLockExpiry` and the default flags from `_options`. This is purely cosmetic. A useful test passes a null subscriber factory and checks that the `ArgumentNullException` has `ParamName` "subscriberFactory". Existing acquire tests should keep passing as they are.